The startup code builds the fluent engine configuration and then keeps a second variable just to attach the scenes, which makes the setup harder to read. I want the whole configuration expressed as one chain, so it is clear what gets passed to TriteEngine.Run.

Right now the code builds `configuration` through a long fluent chain that covers title, splash screen, back buffer, content format, cache, frame rate, graphics, input and surface. It then calls `configuration.Scenes(new LogoScene(new MenuScene()))` and stores the result in `configuration2`, and passes that to `TriteEngine.Run`. The extra variable adds nothing, and a reader can't easily tell whether `configuration` or `configuration2` is the real one. The clean fix is to add `.Scenes(...)` to the end of the existing chain and pass `configuration` straight to `TriteEngine.Run`. I'm not keeping a separate statement that mutates `configuration`, because it's unclear whether `Scenes` returns the same instance or a new one. Taking its return value inside the chain behaves the same as today in either case.

Nothing else needs to change. The call order stays the same, and so does the comment about running before `Application.Run`. This is in the same spirit as the inlining of trivial locals in the collision components. A smoke check that the logo scene still shows first is enough.